The playback UI test is flaky. It waits for the time label to read exactly "000:00 / 000:30", but playback may already have moved past zero when the label is checked. The test should still check the track length without depending on when it polls. It should also confirm that pausing happens after playback has actually moved forward.

Right now the test starts playback and asserts that the state is playing, the title label matches and btnStart is disabled. Then it uses Ui.Wait to poll until lblTime equals "000:00 / 000:30". That is a race. If the first tick the test sees has already moved to one second, the exact match never holds and Ui.Wait fails even though the player works. What actually matters is the total duration, so I will only require the text to end with " / 000:30". The elapsed part can be anything.

After btnPause_Click the test captures currentPosition, waits 200 ms, and checks that the position is unchanged. With the looser label check, that comparison could pass trivially if the position were still zero. So I will also assert that pos is greater than zero. That way the test shows real progress was frozen, not a player that never advanced.